The shared custom-controls namespace in GeneralFRM has been renamed from AminControl to FennotroControl, but the Windows Forms designer code across the Acc project still refers to GeneralFRM.AminControl. This covers the enums used to set control properties, such as TextType, DataGridViewColumnEntityNameInDataBase, SearchTypeColumn and FilterTypeColumn. These forms no longer compile against the renamed library, and the designer cannot open them. Every designer reference should point at the new namespace, and each form should keep exactly the same behaviour and property values. No functional change is intended.

In the cash form's InitializeComponent, the designer code sets several properties using values qualified as GeneralFRM.AminControl.*. GridViewCashArticle.NameTableProperty is set to DataGridViewColumnEntityNameInDataBase.NameCash. The four range text boxes (txtAzNumSanad, txtTaNumSanad, txtAzMablag and txtTaMablag) have DataType set to TextType.Number. The custom controls now live under GeneralFRM.FennotroControl, so these fully qualified references no longer resolve. The build fails on each of them, and the designer also refuses to load the form.

The fix is to requalify each reference as GeneralFRM.FennotroControl while keeping the member names: NameCash stays NameCash and Number stays Number. I am only changing the namespace prefix, so the enum values the controls receive are the same as before. I could add a using alias or a shim namespace called AminControl that forwards to the new types. That would keep the old name alive and spread confusion. Designer files also write fully qualified names and would overwrite any alias the next time the form is saved. Editing the qualified names directly matches what the designer itself would produce, and the form round-trips cleanly.

This is not limited to this form. The same stale prefix appears in the KharidForush form (txtMablagMandehAz/Ta and GridViewListFaktor). It also appears in the Report form, which uses TextType.Money and TextType.Text as well as Number. A second Cash form uses SearchTypeColumn.None on ReturnSearchTypeColumn and FilterTypeColumn.Text on its column SearchColumnType properties. I will sweep the whole solution for "AminControl", not just designer files. Hand-written code-behind, resource files, or string-based type names used by serialization or settings could also carry the old name. Those still need a look, because a string reference would not fail at compile time.

The edge cases are mostly about the enum members existing under the new namespace with unchanged names. NameCash, TableNameSanadSabtFaktor, FaktorList, Number, Money, Text and None all need to be present in FennotroControl. If a member was renamed alongside the namespace, simply swapping the prefix would not compile, and I would need to map it. Numeric values of the enums matter too. Saved settings that persist column layouts or history keyed by enum value would silently drift if the ordering changed. Unrelated references such as CL.General.HistoyType stay as they are, and I leave them alone.

For verification, the key point is that the solution builds with no remaining AminControl references, and each touched form opens in the designer without errors. A light test should construct the cash form and assert that GridViewCashArticle.NameTableProperty equals NameCash. It should also assert that the range text boxes report DataType Number, so the namespace change has not altered any configured value. The similar forms, including the Report form's Money and Text fields, deserve a smoke check.